Alarm-text code in ClassParameter compares m_SetAlarmText against several different, inconsistent enum names: FENREVELAlarms.SetAlarmTextType.JavaScript, ClassParameterAlarm.SetAlarmTextType, SetAlarmTextOptions and SetAlarmTextType. All of these checks should use one shared set of alarm-text modes, so that the calculation-based alarm-text path is detected the same way everywhere.

The early-exit guard here leaves the routine when localSetAlarmText is set and there is no alarm, or when the alarm's m_SetAlarmText is not FENREVELAlarms.SetAlarmTextType.JavaScript. The rest of the ClassParameter partials are moving to SetAlarmTextTypes, which has the members None, Preset, Overwrite, Append and Calculation. Under that scheme, the mode that builds alarm text from a script or calculation is Calculation. The old JavaScript member and its enum stop being the shared vocabulary. So this guard should compare against SetAlarmTextTypes.Calculation. Otherwise this check would disagree with the CalcTagClientValueUpdate trigger and the Desc fallback, which already test for Calculation.

I keep the OrElse so m_ParameterAlarm is never dereferenced when it is Nothing. I also keep the Calc-source check above the guard unchanged. The old enums might still be referenced elsewhere, and that probably needs a search. A test should check three things: a Calculation alarm passes the guard, a Preset, Overwrite or Append alarm exits early, and a Nothing alarm exits without throwing.